Several local names in the scoring code mislead the reader. In the feedback hint logic, the variable holding the hints of improvement is named as if it held text descriptions, when it actually holds ordered hints. Rename such identifiers so they say what they hold, without changing behaviour.

In the feedback path, `GetHintsOfImprovementDesc(interpretation)` is stored in a variable called `hintDescriptions`. The "Desc" suffix means descending order, not description. The collection is checked for `Count == 0`, and its items are mapped with `hr.Key`, so it is an ordered set of keyed hint entries, not strings. Renaming the variable to `hintsDescending` makes the ordering explicit, which matters because `Take(maxNHints)` relies on the best hints coming first. I am leaving the method name alone. Renaming it would reach every caller, and the variable alone fixes the local confusion.

The same cleanup covers other unclear local names: `ix` becomes `Rank`, `news` becomes `newCount`, and `MinBy` becomes `CountDiffBy`, since that one computes a difference and not a minimum. These are pure renames with no change to logic. Existing tests should pass unchanged. It would still help to pin down that hints come back ordered and truncated to `maxNHints`.